The loop-current methods in the MC0310 DTM write the 4 mA and 20 mA fixed-current values straight into the device model's online dataset. They should write into the method's own working copy instead, so that method runs do not change the live online data before the method itself sends its values.

Right now this method looks up pvID._loopCurrent through this.DeviceModel.OnlineDataset.ParameterAccess. It then sets property 17 (PARAMETER_VALUES) to 4 mA before the first command 40, and later fetches the parameter again and sets it to 20 mA. Every write therefore lands in the shared online dataset, not in a copy scoped to the method. The methods already have MethodWorkingCopy, which is the dataset meant for method execution, so I switch both GetParameter calls over to MethodWorkingCopy.ParameterAccess. The property IDs and values stay as they are.

The same pattern shows up in the loop-test method, including its exception path that writes 0, and in the two restore methods that set RestoreIndex before command 188. I update those together so all of them behave the same. I still need to check that command 40 and command 188 actually take their payload from the working copy and not from the online dataset; otherwise the device would receive stale values. A test should run each method and check that the sent command carries 4, 20, 0 or the RestoreIndex value, and that the online dataset is not written to directly.